The data importer no longer builds against the shared BeldaTia.Common.Data types. It still refers to importer types, database types and status values by names those enums probably no longer carry. The importer needs to use the current vocabulary so it compiles and behaves as before. Each source version must still pick the right importer. Firebird and SQL Server sources must still be told apart and matched. Cancelled and failed jobs must report the right status. The importers also need to read reader columns by position, with the same null handling the data layer already uses.

Today StartJob switches on settings.Type using BeldaTia2009, BeldaTia2011, SaveListeningHistoryForRecovery, BeldaTia2012R2SR and BeldaTia2013. For the 2013 case it chooses between the Firebird and SQL importers by testing DatabaseType.Embedded. The duplicate-source check compares Embedded sources by path and SQLServer sources by name and server address, case-insensitively under the current culture. Cancellation sets DataImporterStatusType.Cancelled, and SetLastError sets Error. The sibling BeldaTia2013DbImporter uses names such as DatabaseMicrosoftFirebird, Importing, ImportCompleted and SecondaryImporting, along with AuthentificationType.SQLServer and Integrated. Those names probably no longer exist in Common. The vocabulary there is now From2009, From2011, From2011R3, From2012 and From2013. Database types are Firebird and MsSql. Statuses include Canceled, ErrorOccured, InProgress, Finished and UpdateSurfTime.

I could add the old names back into Common as aliases, but I'd rather not. The Dal and the ConfigManager tests already work with the shared enums, and carrying two spellings for the same value invites drift. It also hides which name is the real one. So I follow the shared definitions and rename every reference in the importer.

Most of the mapping is mechanical, but a few spots need care. In the 2011 group, SaveListeningHistoryForRecovery sat beside BeldaTia2011, and I put From2011R3 in that slot so both still go to BeldaTia2011Importer. I should confirm From2011R3 really is the successor of that value and not some other import kind. Embedded becomes Firebird, which fits: the embedded store is a Firebird file, and the new Dal fixture points at Data\webmon.fdb. The comments still say "Embedded", which remains accurate as a description. In BeldaTia2013DbImporter, the authentication branches map SQLServer to SQLServerAuthentification and Integrated to WindowsAuthentification. The table-name bracketing and IsDestinationDatabaseTypeSQL switch to MsSql.

The importers also read source rows by column index. Their only helper today is GetBoolean, which reads by column name and treats DBNull as false. Rather than reimplement null and type handling, I add ReadString, ReadDateTime, ReadInt16 and ReadInt64 as IDataReader extensions that take an int column. Each one delegates to BeldaTia.Dal.DataUtils, so an imported row reads exactly as the data layer reads its own rows. The int parameter keeps them apart from the name-based helpers. I still need to check that the importer project references the Dal and that DataUtils exposes these methods with the signatures I expect.

Behaviour otherwise stays as it is. Cancel still sets the status before the worker has necessarily stopped, because CancelAsync only sets a flag that Import polls. With waitToFinish the caller still blocks until ImportCompeted runs. SetLastError still formats and traces the message. The match check keeps the CurrentCultureIgnoreCase comparisons and the rule that type alone is not enough. The remaining importers not touched here also need a search for the old names before the build is clean.

A test should confirm that StartJob hands From2011 and From2011R3 to the 2011 importer, and From2012 to the updater. It should check that From2013 with a Firebird source yields the Firebird importer and any other type yields the SQL one. Two Firebird settings whose paths differ only in case should count as the same source. MsSql settings should need both name and address to match. Stopping a job should report Canceled, and a failure should report ErrorOccured with the formatted message. For the reader helpers, a DBNull column should read the same way DataUtils reads it.